PubSubClient's code is harder to read than it needs to be. It has redundant delegate wrappers, a message parse spread over several lines with a throwaway temporary, and similar clutter. I want it tidied into plain idiomatic C# so the client is easier to maintain, with its behaviour left exactly as it is.

In HandleOpen the heartbeat starts with Task.Run(new Func<Task>(this.HeartbeatLoop)). The explicit delegate construction adds nothing, because passing the method group lets overload resolution pick the Func<Task> overload anyway. In the message handler the payload goes through JToken.Parse, is cast to JObject and held in a temporary called message2, and only then gets wrapped in a ChannelMessage. That is spread over several lines and could be one TryWrite call. I'm keeping the JObject cast inside the try so that JsonReaderException is still caught as before. A payload that parses but isn't an object still throws InvalidCastException, which that catch doesn't handle. I'm leaving that alone because this work is cleanup only.

This belongs to a wider pass over PubSubClient's partial files. Other parts of the pass replace the CombineDelegates and RemoveDelegate helpers with Delegate.Combine and Delegate.Remove, swap the literal status codes for HttpStatusCode values, and drop the explicit generic argument on StartNew. Tests should pin down that the heartbeat still starts on open and that valid JSON objects still reach the channel, while malformed JSON is still swallowed.